Email alerts go wrong in two ways. The generator holds one database context for the whole process, so runs on different threads share it and later runs read stale rows. Also, if an email setting's copy roles contain only names the role-based query does not know, such as "Foo", the query comes out without a SELECT. Each use should get fresh data, and unknown role names should just mean no role-based recipients.

The SynemexContext property now lazily creates a single SYNEMEXContext, keeps it in a static field, and hands it to every caller for the life of the process. A context is not meant to be shared across threads, and it keeps tracked entities cached, so a later send can see old rows. I'll drop the static field and have the property return a new context each time. That keeps every call site unchanged, which is why I prefer it over passing a context through each method. AlertsHandler has the same problem with its static readonly AlertContext, which keeps failed adds around, so I'll turn it into a property that also returns a new context. Whatever depends on one context instance across several reads or writes probably still needs a look, and so do the disposal rules.

On roles, the current guard splits with RemoveEmptyEntries and checks Any(). That skips an empty string but lets unknown names through, and they produce no SELECT. I'll split on commas and go ahead only if the result intersects the five roles the SQL handles: EmployerAdmin, LineManager, ExternalViewer, OrganisationManager and TeamManager. Matching stays case-sensitive. The existing test should become a theory over "" and "Foo", and it should check that the fixed addresses are still copied and that later records are still processed.